Setting the culture with a different letter case than the supported list uses (for example "de-ch" instead of "de-CH") is accepted, but every localized string lookup afterwards fails. The casing a caller passes in should not matter once the culture has been accepted.

The setter rejects blank input, then checks membership in SupportedCultures with OrdinalIgnoreCase, so a differently cased culture passes. It then stores the caller's string unchanged in _selectedCulture. Every getter, such as EnableEbill, indexes Entries[_selectedCulture] with that exact string. Entries is probably keyed case-sensitively, so a lowercase variant fails with a key lookup error on the first property read, well after the setter has accepted it.

The fix that keeps the check and the stored value consistent is to store the matching entry from SupportedCultures instead of the raw input, using the same case-insensitive comparison. I could also make Entries use a case-insensitive comparer, but that would mean changing how Entries is built, which is a larger change. First cannot throw here because the Any check has already passed. I need to update the comment so it says the matching supported entry is stored. A rejected call still leaves the previous culture in place. A test should set a culture in a casing different from its SupportedCultures entry and assert that a getter returns the expected text.